The garage test (T2) only checks that the garage window lists the truck. It never checks the buy-vehicle button that goes with each free slot. So if the button fails to show for an open slot, or still shows when the garage is full, the test would pass anyway. The test should cover both states: one buy button while a slot is free, and none once a bought car fills the garage.

Right now T2 opens the garage by tapping it and checks the window type and that "Truck" shows up in the output of show. It then buys pickup_01 in the shop and waits for the car to join freeVehicles. It checks that NewVehicleWindow is on top and that coins drop by 250, and it moves on to the sped-up trip. Whatever the garage shows for its empty slots goes unchecked. The other scenario tests are moving the same way, away from calling handlers directly and toward reading the show output and clicking named buttons. This test should look at what a player actually sees.

First, in the freshly opened garage I assert exactly one line equal to "[button] _buttonBuyVehicle". I use Shown() for this, which I take to give the shown lines. The truck probably takes one slot, so the count should be one. Single is stricter than Contains and would catch buttons that are duplicated. After the purchase, the NewVehicleWindow is on top, so I close all windows and tap the garage again to get a fresh view. I do not want to rely on the old window updating itself. Then I assert that no buy button appears. That test pins both sides of the slot count. The trip part after it starts with the garage window open, not with the new-vehicle window on top as before.